The job tests in ComponentSpace.SAML2.Data.Tests carry internal tracking codes in their names and summary: F10, F12, F13 and F14 prefix each test method and appear in the class's doc comment. The same kind of codes appear in comments elsewhere in the test suites. They mean nothing to anyone reading the tests or a test report, and they tie the names to a numbering that isn't explained anywhere in the code. I want the tests to be named and described only by what they check, with the behaviour they cover left unchanged.

JobTests has one test for each job. Its summary lists the jobs as "F10 metadata, F12 SSO session stores and ID caches, F13 certificates, F14 notifications and tracing". Each Fact method name starts with the matching code: F10_MetadataIsParsedExportedAndImportedUpToTheLicenceCheck, then five F12_ methods for the in-memory, HTTP and database session stores and the in-memory and database ID caches, F13_CertificatesLoadFromFileStringKeyAndStoreAndAreCached, and F14_ObserversReceiveTheEventsAndTracingWritesThroughDiagnostics. The codes add nothing that the rest of each name doesn't already say. They are labels from some outside scheme, and a reader of the test explorer or a failure report cannot decode them.

The simplest fix is to drop the prefix and keep the descriptive part of each name exactly as it is. I could also rename the methods more broadly, or group them into nested classes by job to keep the grouping the codes implied. Both would add churn that isn't needed: the summary comment already names the jobs in prose, and the method names already say which store or cache each test covers. I'll change the summary only by removing the codes, so its list of jobs stays the same.

The same clean-up applies beyond this file. StoreTests' summary ends with "(F12)". In the other test project, CacheTests, SessionStoreTests and BindingTests open test comments with "C7:" or "C11:". Those prefixes come off, and each comment keeps its sentence with the first word capitalised. Other files in the suites probably carry similar codes, so I should search the test projects for patterns like "F1" followed by a digit, "C7:" and "C11:" and treat them all the same way, rather than leaving a partial convention behind.

Edge cases are few, but worth checking. Stripping a prefix could make two method names collide within a class. Here the remaining names in JobTests are all distinct, since the session-store and ID-cache tests differ in the store or cache they name. Something outside the code could also refer to a test by its full name, such as a CI filter, a trait-based selection or documentation. Those still need a look, because a filter on "F12_" would quietly match nothing after the rename. None of the test bodies change: setup such as TestData.NewContext, the SSOSessionStore assignments, InMemoryIDCache and DatabaseIDCache, and the trace folder under the temp path all stay as they are.

No new test is needed, because no behaviour changes. What should hold afterwards is that the suite still discovers the same number of tests and they pass as before. A quick check that no method name or comment in the test projects still carries one of the old codes would confirm the clean-up is complete.